When a purchase fails because the user cancelled it, the game reports "Item already purchased" and treats the item as owned. Cancellations and already-owned failures should be told apart correctly, and the purchase-success callback should fire only when the purchase actually succeeded.

The failure handler currently checks `pfe.Reason` against `PurchaseFailureReason.PurchaseCancelled`. When that matches, it sets the "Item already purchased" message and `alreadyOwned = true`. Every other reason falls into the plain `else`, which says "Purchase Cancelled". So the labels are swapped, and a real cancel marks the item as owned. I'll compare the first branch against `ProductAlreadyOwned`, and make the second branch an explicit check for `PurchaseCancelled`. With an explicit check instead of a bare `else`, other failure reasons no longer get mislabelled as cancellations. They keep whatever `msg` held before, so I need to look at how `msg` is initialised above.

Further down, `onPurchaseSuccess` is invoked whenever a listener exists, even if `success` is false. I'll add `success` to that guard so a failed path never reports the product as bought.

Tests should cover three cases. A cancel must give "Purchase Cancelled" and leave `alreadyOwned` false. An already-owned failure must set `alreadyOwned`. A path where `success` is false must not invoke `onPurchaseSuccess`.